The Add Disk window in the desktop app has drifted from the management service's contract. It uses provider and operation-state names the contract probably no longer defines, so the desktop likely fails to build. The create-folder call for cloud providers sends its location under a field name the service probably does not read, so new folders may not land under the folder the user is browsing. The window should again show the local browse button for local disks, create cloud folders in the current folder, and report a failed Recovery Fork as an error instead of closing quietly.

In AddDiskWindow, three places assume names that differ from the management contract. The provider-visibility handler decides `local` by comparing against `StorageProvider.LocalFolder`, and that flag drives `BrowseLocalButton` and whether `FolderPath` is enabled. The Recovery Fork path checks `FinalProgress.State` against `ManagementOperationState.Faulted` before throwing a `ManagementException`. The contract probably uses `Local` and `Failed` instead, and MainWindow already needs the same kind of fix: `Error` becomes `Failed`, the ownership states become `OwnershipUncertain`/`OwnershipLost`, `OAuth` becomes `OAuthPkce`, and the licence state strings change. So this looks like one sweep to bring the desktop back onto the contract's vocabulary, not a separate bug in this window.

The create-folder request is an anonymous object serialized to the service. It currently sends `path`, and I believe the service expects `parentPath` for the Dropbox, OneDrive and Google Drive create calls. I will rename the property on the anonymous type and keep `CurrentPath()` as its value. I will not add a typed request just for this. The response is still read as `DropboxFolderView`, and the opaque-provider history push still falls back to `_remotePath` when `created.ParentPath` is null. I should check that the service handlers for all three commands really read `parentPath`.

The Recovery Fork branch keeps its shape. Any state other than Completed returns early, only a failure throws, and a cancelled or other non-failure end still returns silently. Tests should check three things: choosing the local provider shows the browse button and enables the path box; a create-folder request carries `parentPath` with the current path; and a failed fork surfaces the service's message and technical details.